After ZipStrings.CodePage is switched from 28591 to 437, converting a string such as 'café' with the one-argument ConvertToArray must encode it in code page 437. Zip entry names written under the DOS code page must come out correctly, with é as 130.

The existing test sets ZipStrings.CodePage to 28591 and checks the two-argument ConvertToArray and ConvertToStringExt with flag 2048, where 'café' yields 5 bytes. It never checks the plain one-argument ConvertToArray after the code page changes. So I can't tell whether that overload follows a later CodePage assignment, or whether 437 is even available as an encoding here. Probably one of those is the gap, perhaps a stale cached encoding or a missing code-page provider. The fix belongs in the Zip string handling, and I still need to look at it to find which.

In the test, I'll set CodePage to 437 after the existing checks and join the result's bytes with commas. That pins down 99,97,102,130. It shows the new code page took effect and that é maps to the single CP437 byte 130, not to a Latin-1 or UTF-8 encoding. The existing finally block already restores the saved codePage, so switching to 437 mid-test does not leak into other tests.